The unit strengthen and unit evolution screens spawn prefab clones whose names don't say they belong to the unit flow. Their names are the generic MaterialItem, EvolutionCheckWindow and EvolutionCompleteWindow. Because object paths are how the test harness and tap commands address things, these generic names are easy to confuse with similarly named objects elsewhere in the game. The wanted outcome is that these unit-specific prefabs carry unit-qualified names, and that the end-to-end unit strengthen and evolution tests keep passing against the new paths.

Right now the unit strengthen test waits for UnitStrengthenMaterialSelectScene. It then looks for "MaterialItem(Clone)/name_: 練成石" in the shown tree and taps "RootObject/Script/Scroll View/Grid/MaterialItem(Clone)". The evolution test taps "UI Root/EvolutionCheckWindow(Clone)/PositiveButton" and later "UI Root/EvolutionCompleteWindow(Clone)/CloseButton". All of these paths depend on the prefab names, to which the clones add a "(Clone)" suffix. Once the prefabs are renamed to UnitMaterialItem, UnitEvolutionCheckWindow and UnitEvolutionCompleteWindow, these string paths stop matching, and the tap commands and Shown checks would fail.

I'm renaming the prefabs rather than teaching the tests some other lookup. The component-based checks, such as All<CmpMaterialItem>() and Opened<CmpUIEvolutionCheckWindow>, already find objects by type and don't need to change. Only the path strings change. I keep the component class names as they are because the tests still refer to CmpMaterialItem, CmpUIEvolutionCheckWindow and CmpUIEvolutionCompleteWindow. The "cmpMaterial_/materialName_" check in UnitStrengthenExeMaterialScene is a field path, not a prefab name, so it stays.

Outside these tests, every place that loads these prefabs by name probably needs updating. That includes resource paths, window-opening helpers and any other tests or scripts that build "MaterialItem(Clone)" or "EvolutionCheckWindow(Clone)" paths; I still need to search for those. I also need to check whether a non-unit material item shares the old prefab, since it should keep its own name. The tests should pin down three things. The renamed clone paths must resolve and be tappable. Only one material item is offered, because player-only materials are excluded. After closing the complete window, the evolved unit appears again in the list with its new label.